The static loader on GameMusicConfig that fetches the music config asset is spelled "LoadGameMuiceConfig", with "Muice" in place of "Music". The typo makes the API awkward to find and easy to mistype, and it looks sloppy next to the other config loaders. The method should be called LoadGameMusicConfig. Every caller in the project should use the corrected name, and loading behaviour should not change at all.

GameMusicConfig has a public static method, LoadGameMuiceConfig, that returns the config asset. Its comment says it follows the same rule as GameInfoConfig: mConfig is never set there, so the asset comes through Resources.Load and is null if missing. In this class, GetChipMusic, GetGameBGMusic, GetGamePlayerMusic and GetRaiseSoundEffectList each call it and then null-check the result. The only problem is the misspelled name. Nothing about the behaviour is wrong.

I'm doing a plain rename to LoadGameMusicConfig, with the body left as it is. I thought about keeping the old name as a forwarding alias, perhaps marked obsolete. That only makes sense if code outside the project calls it, and this is game code whose callers all live in the same codebase, so a clean rename is simpler. The method is public, though, so other scripts may call the old name directly, perhaps audio managers or panels. I still need to search the whole project for "LoadGameMuiceConfig" and update every hit. Any I miss will fail to compile, which at least makes them easy to find.

There are no runtime edge cases, since the loading logic and the null-return contract stay the same. The thing to confirm is that the project compiles with no remaining references to the old name. A small editor or play-mode check could also assert that LoadGameMusicConfig returns the same asset the getters use, and that GetChipMusic gives the same clip as before.